The parameter form cannot read a module's sub-settings yet. When a sub-setting read is requested, nothing fetches the module's system setting parameters, and nothing tells the user when the read fails. The form should load them for the current module and firmware version, and report any failure.

Right now the form can load module parameters and handle closing, but nothing reads the module's system sub-settings. I will add a private handler that takes the sub-command and its length, for consistency with the other command handlers. It calls ClassTKAppCmd.TKReadSystemSetPara with CurTKModuleID_ParaFrm and FirmVersionInt. If RetResult is false, it shows RetString through MessageBoxShowSelf. SubCmd and SubLen are unused for now. The firmware version matters because the read probably depends on it, so FirmVersionInt must be set before this runs. A test should check both paths: a failed read shows its RetString, and a successful one shows nothing.

While in this class I will narrow InitMainPara from public to internal. It takes GarsaTia_MainFrm and OnlineMonitor, which are probably not public types, so a public signature would be inconsistent. The form's field declarations are also being reorganised in the other partial file. I still need to check that each field is declared exactly once across the partials, and that every caller of InitMainPara is in the same assembly.